Several UI methods across the panels carry misspelled names, such as RefershAll, changeUIImmediatly, FinshBtn, UpateData and SetAniamtion. These typos make the code harder to search and read. They should be renamed to their correct spellings consistently across the project so that every call site still resolves.

In PreparePanel, the public method that redraws every team slot is spelled RefershAll. It is called from Show when the panel opens, and also from heroprepareUI after SetHeroOff and HeroOn. The same misspelling shows up as RefershAll in HeroPanel, CastleUpPanel and TrainPanel. Other typos sit beside it: changeUIImmediatly on UIControl, FinshBtn, Refersh, UpateData, and SetAniamtion/AddAniamtion. The fix is a plain rename to RefreshAll. I'll do it everywhere at once rather than add a correctly spelled alias, because an alias would leave two names for the same behavior.

The method bodies stay as they are. Because PreparePanel.RefreshAll is public and is called from heroprepareUI in the same file, that call has to be updated too. I should also search the scenes and prefabs for any Inspector-wired onClick handler or SendMessage string that uses the old names. The compiler won't catch those, and they would fail silently at runtime. A compile plus a quick open of the prepare panel, checking that the slots still populate, should be enough to confirm it.